The form's private helper that enables and disables controls around a rename or undo is spelled "FormControlsEnableToogle", with a typo. The misspelling makes the method hard to find by search and looks careless to anyone reading the form code. The helper should be spelled correctly everywhere it is used, including the test helper that invokes it by name through reflection. Behaviour must not change: the same controls lock and unlock at the same moments, and the rename button still stays usable as Cancel.

The helper flips the Enabled state of the form's controls and skips the one whose name it is given. The rename start path calls it with "toolStripSplitButtonRulesRename" so that button stays live as Cancel. The rename worker's completion handler calls it again with the same name to restore everything else. The undo handler calls it twice with String.Empty, which matches no item, so every control flips off and then back on. The only problem is the name, which misspells "Toggle". I am fixing the spelling and nothing else, because any change to the toggle logic would be a separate and riskier job.

Because the method is private, the compiler catches every direct call site inside the form. Those are the declaration, the two rename call sites and the two undo calls. The string arguments are control names, not the method name, so they stay as they are. The real risk is code that finds the method by string. The test file's RenameTicked does this with w.Call("FormControlsEnableToogle", ...), and a missed rename there would fail only at run time. I am updating that string in the same change. I will also search the solution for the old spelling, in case some other reflection call or designer reference probably still uses it.

No new behaviour needs a test. The existing tests that drive RenameTicked are the check: if they run, reflection has found the renamed method and the rename still toggles the controls as before.